The shop code for characters and skills misspells "price" as "prize" in every field, property and method that holds a cost. That misleads anyone reading the shop or buying logic. The naming should say "price" consistently, and buying should behave exactly as it does now.

The abstract Character class stores costs in _characterPrize and _skillPrize1 through _skillPrize3. It exposes them through the CharacterPrize property and GetSkillPrize(int), where the switch maps skill numbers 0, 1 and 2 to the three fields and returns 0 for anything else. "Prize" means a reward, not a cost, so the names are simply wrong. I rename them to _characterPrice, _skillPrice1–3, CharacterPrice and GetSkillPrice. I could add the new names as aliases next to the old ones, but every user is inside the project, so a plain rename is cleaner and leaves no duplicate API. The logic, including the fallback to 0, stays untouched.

Since the fields are protected, each subclass constructor (Character1 to Character4) that assigns them has to be updated. Menu also needs updating: the buy-button text, the skill-buy label, and the local prize variables in Action_BuySkill and Action_BuyCharacter. The existing ShopRulesTests check that Character2 costs 20000 should move to CharacterPrice, so the test confirms the values are unchanged. It is probably worth searching for any other "Prize" usages as well.